The helpers that read and paint layout maps have FM24 in their names, even though most callers have nothing to do with FM24. The FC26 jersey, shorts and socks maps, the PES collar and short-surface maps, and the FM24↔FM26 conversion all load through them. The names mislead anyone reading the code into thinking these maps are FM24-specific. The helpers should have neutral names that describe what they do, with no change in behaviour.

Fm27 exposes two general routines. The first reads a gzipped layout map into an (x0, y0, w, q) tuple, where q gives, for each output pixel, a source point in sixteenths of a 1024 grid. The second paints such a map from a source image onto a target image. Both carry an FM24 suffix, but the callers use them for many unrelated maps: in this file the fm24_fm26 and fm26_fm24 maps, in Fc26 the camisa, calcao, meiao and PES maps, and in Fm27 the gola, curta and camisa_fm24 maps. Only this file's two maps and Fm27's gola_fm24 and camisa_fm24 maps really concern FM24. This file's header comment also names the helpers. I'm renaming them to LerMapa and PintarMapa. That is the plain meaning of what they do, and it fits the Portuguese verb-noun naming used elsewhere in the project.

This is a pure rename, so every call site has to move together. Here that means the two Lazy map loaders, the PintarMapa call in Desenhar, and the header comment. In Fc26 it means the four loaders and the three paint calls. In Fm27 it means its own loaders and probably the definitions themselves, which I still need to locate and rename. I could keep the old names as thin wrappers, but that would leave the misleading names in the code, and there are probably no outside callers. While I'm in the area I'm also tidying a few unclear local names in Fm27: Origem2x, the i/o loop counters, and lado/pes. No test should need a new expectation. The existing conversion outputs for FM24↔FM26, FC26 and PES should stay byte-identical, and the build proves no call to an old name is left.